The UPC-E branch of the barcode settings code assigns the numbering system by calling `NumberingSystem` as if it were a method, and that call no longer matches how `UpcEBarcode` exposes the value. UPC-E barcodes need their numbering system set from `UpcEMode2()` so they render correctly.

In the UPC-E case, the settings code casts `genericBarcode` to `UpcEBarcode`. It sets the bar step, the supplement gap and the supplement data through setter methods, and then calls `NumberingSystem(UpcEMode2())`. `NumberingSystem` on `UpcEBarcode` is now a settable property rather than a method, which is probably part of the related changes elsewhere. The method-call form no longer fits, so the numbering system has to be assigned with `NumberingSystem = UpcEMode2()`. The neighbouring calls use `Set...` methods, so I could add a `SetNumberingSystem` method to match them. I won't, because the property is the member that exists now, and a second way to set the same value adds nothing.

The value comes from `UpcEMode2()` unchanged, so nothing else in this branch should behave differently. I still need to search for other callers of `NumberingSystem` as a method, which may sit in other barcode branches or in other files, and update them the same way. A test should build a UPC-E barcode from settings with a non-default mode and check that the barcode's `NumberingSystem` equals that mode.